The preview method in ProfileMenuController names the ones digit of the preview id `mods`. That name says nothing about what the value means. The comment just above explains that the ones digit selects a pack, for example 13 previews emoji pack 3 and 24 previews card-front Pack4. A reader has to connect that comment to a variable whose name suggests something unrelated. I want the variable named after what it actually is, so the emoji and card-front resource paths read naturally. Preview behaviour, resource paths and which popup child is shown must stay exactly as they are.

The preview method takes an integer id and splits it in two. `tens = id / 10` picks the category, where 1 means emoji and 2 means card fronts. `mods = id % 10` picks the pack. For category 1 the method loads four sprites from "Profile/Emojis/emoticon_pack_" + mods + "/emoji_N" and shows child 1 of PreviewPopup. For category 2 it loads four sprites from "Profile/CardFronts/Pack" + mods + "/N", hides child 1 and shows child 2. The logic works. The only problem is that `mods` is a poor name. It probably comes from "modulo", but it reads like "modifications" or "modes". The nearby comment already calls this digit the pack, so the code and the comment use two different words for one thing.

I'll rename the local to `pack`. I considered going further, for example introducing a helper that builds the path from a category and a pack number, or looping over the four PreviewEmojiItem and PreviewCardItem images. Both would remove real repetition. They would also mix a restructure into what should be a pure readability fix, and the item fields are separate named members, so a loop would need an array that does not exist yet. A plain rename keeps the change trivially reviewable. `tens` can stay as it is. It is less descriptive, but the comment explains it and it only drives the branch choice.

`mods` is a method-local variable, so nothing outside this method can refer to it, and no other file needs to change. I need to replace every use inside both branches: four in the emoji branch and four in the card branch. After that I'll confirm no stray `mods` is left, which the compiler would catch anyway as an undefined name. The string concatenation is unchanged, so the resulting paths are identical. Edge cases stay as they are. Only packs 0 to 9 can be addressed, and an id whose tens digit is neither 1 nor 2 falls through both branches the same way it does now.

No new behaviour needs testing. If there is any coverage of this preview, it should check that an id such as 13 still loads sprites from emoticon_pack_3 and activates child 1. It should also check that 24 loads from CardFronts/Pack4, deactivates child 1 and activates child 2. Those expectations come straight from the comment and should pass without modification after the rename.